The spreadsheet-style GUI element has three problems. The generated grid ignores the intended column widths and row heights. Tokens that merely contain a "[" somewhere are wrongly treated as project-level references. When pictures are replaced, the cleanup can delete the wrong pictures if the originals are not at the front of the collection. Grid sizing should match the configured dimensions in inches, only tokens beginning with "[" should count as project references, and exactly the replaced originals should be removed.

When the SpreadsheetControl grid is built, the nested row/column loop only sets thin black borders, so cell sizes stay at the control's defaults. `columnWidth` and `rowHeight` are probably meant to be in inches. I'll set `sc.Unit = DocumentUnit.Inch` before the loop and assign `Columns[col].Width` and `Rows[row].Height` inside it. Doing this per cell is redundant, but it is cheap and keeps the sizing next to the border setup. The macro parsing branch tests `s[0].Contains("[")`, which also catches strings with a bracket in the middle. Its intent is a leading project marker, so `StartsWith("[")` is the right check. Since this is an else-if, tokens that used to match this branch now fall through to the later branches, and I still need to look at where they end up.

The picture replacement loop deletes `ws.Pictures[0]` once for each entry in `pics`. That only works when the originals sit at the front of the collection. Otherwise it removes unrelated pictures or the new replacements. Deleting `pics[k]` directly targets the replaced originals no matter where they are. I should check that `pics` holds references that stay valid after deletion and isn't a live view of `ws.Pictures` that shrinks as items go. Tests should cover the grid dimensions in inches, a token like "a[b" not being given the PRJ owner tags, and a worksheet with an unrelated picture at index 0 that survives the replacement.